A company location's address has to be reachable from the location itself, and an address has to lead back to the company it belongs to. Without those links, screens and reports cannot show a location's street, city, state and zip.

The EntityRelations class holds static EntityRelation definitions such as ZipCodes_Addresses, InvGroup_CompanyLocation and the InvSN relations. Each one pairs parent key columns with child foreign-key columns, and GetParent uses it to walk from a child row to its parent. Nothing yet ties CompanyInfo to Addresses, or Addresses to CompanyLocation. That is why a location cannot get at its address, even though CompanyLocationDataRow has an AddressIdEntityColumn and AddressesDataRow has a CompanyCodeEntityColumn. I am adding two relations in the same style. CompanyInfo_Addresses joins on CompanyCode, and Addresses_CompanyLocation joins AddressId on both sides.

Declaring the relations does nothing on its own. CompanyLocationDataRow needs an Addresses parent accessor and AddressesDataRow needs a CompanyInfo accessor. I also want a CityStateZip helper on Addresses that trims stray commas and spaces when parts are empty. The key columns need a look to confirm their types match. A test should check that a location with an AddressId resolves to the right Addresses row, and that a null AddressId gives no parent.